The program insists on running from the D: drive, and it refuses to launch, to prepare, and to accept an ISO from anywhere else. That is intended for users, but it makes automated tests impossible on machines that have no drive letters, such as Linux CI runners. The check from the main entry point down to preparing and launching should use a drive root that can be overridden from the environment. When nothing is set, it should behave exactly as today.

Today Main, Prepare (twice: for the application root and for the chosen ISO) and InstalledGame.Start each compare Path.GetPathRoot against the literal @"D:\" with OrdinalIgnoreCase. On a system where GetPathRoot returns "/", the comparison always fails. So the new InstalledGame tests can never get past the drive refusal to reach the "Prepare sua ISO" check or the executable verification. I'm putting the rule in one place, InstalledGame.Drive(). It returns the COSMIC_RECOMPI_DRIVE environment variable, or @"D:\" when that isn't set. Every caller, including the ones in this file, goes through it, so the copies can't drift apart.

I thought about caching the value in a static field, but the tests set and clear the variable within a single process. Reading it on every check keeps them independent, and because of that shared state they stay in one class. The user-facing messages keep saying "disco D:" even when an override is set; that is acceptable, since the override exists only for test environments. The comparison stays case-insensitive, so "d:\" still matches. The override has to be a full root as GetPathRoot returns it ("/" or "D:\"), not a bare letter. Tests should pin down two things. With the variable cleared, Start from a temp folder throws the D: message before any other check. With "/" set, Start gets past the drive check and reaches the import and executable checks.